Two tests in the CyreZo test class each build their own timer that notes, every 100 ms, which forms the user can see while the test runs. One test removes a card and expects the removal notification. The other sends power broadcasts to the main window. The setup is the same code written twice, so a change to how the screen is watched has to be made in both places, and a future test could copy it again. I want a single shared way to record the visible windows during a test, with both tests behaving exactly as they do now.

Right now the card-removal test and the standby/wake test each create a System.Windows.Forms.Timer inside a using block. Each sets Interval to 100 and hooks a Tick handler. That handler adds the type names of every visible form in Application.OpenForms to the test's `shown` list. Each then starts the timer before doing the real work: calling "checkDevices" in one test, and sending the 0x0218 power messages to the MDI window in the other. The two copies are identical, so the duplication itself is the only problem.

I will move that setup into a private static helper in the test class. It takes the `shown` list and returns the timer already configured and started. Each test then wraps its work in `using (watch(shown))`. Returning the timer, not a custom disposable wrapper, keeps the using block disposing the same object as before, so the timer stops at the same point. A base-class fixture or an xUnit class fixture is the other option, but it would share state across tests. Each test needs its own list and its own timer that lives only for the block, so a plain factory method fits best. The lambda captures the list passed in, so each test still records into its own `shown`. Nothing else in the tests changes. The error logging hookup in the first test stays outside the helper because only that test uses it.

Both tests should run as before. The card-removal test still sees the notification in `shown`, and the standby test keeps its existing assertions. If either starts failing, the helper is not starting the timer or not returning the same instance that gets disposed.